The headless host boots the game and reaches the "Menu" scene, but that scene is empty, so nothing in it can run. I want the host to go on from there the way a player would: the map intro plays, the level-select window opens for the last open level, pressing its start button shows the loading screen and brings up the level with its table and balls. All of this should happen without exceptions. This matters because the menu-to-level path is where the menu controllers, windows and loading screen all talk to each other, and today none of it is exercised.

Right now `MenuScene.Build` just returns a new, empty `MenuScene`. The boot step waits until the active scene is named "Menu" and then stops. Nothing in the menu exists: no camera, no map, no controllers, no windows. So the host can't wait for the level window, can't press start, and can't see whether a level loads. To drive that flow, the scene has to hold the same objects the real menu has, with their serialized fields filled in. It also has to expose them as public fields so the host can reach the camera, the level window and the preloader.

I'll build the scene from the pieces the game scripts look up. That means an orthographic main camera tagged "MainCamera" with an `AudioListener` and a `ScrollZoomCamera`. The scroll component starts disabled because `StartMenu` turns it on. Then come the `SoundManager` with an `AudioSource`, and `UnityAds`. Next is the map: `TrickLevelMap` with its four `MapLocation_*` children, set into `_mapLocationOne`…`_mapLocationFour`. I'll put three `EachLevel` markers under the first location at x -1.52, 0 and 1.44. Each marker gets its star sprites, its green and current lights, and its number. I set both `NumberLevel` and `_numberLevel`, because it's unclear which one the scripts read. `MenuController` gets its ads, camera and `_allLevelsTrickShot` from the markers. `StartMenu` gets the camera and the map.

The windows go under one UI object that carries `TrickUIController` and `WindowController`. The level-select window and each popup start inactive. These are the no-life, no-more-lives, no-internet, check-connection and internet-warning windows, and a small helper makes them inactive so that setup isn't repeated. The loading screen, `SinteticPreloader`, holds the level prefab from `GameScene.BuildPrefab`. It also gets the menu, the top panel and the menu camera. `TopPanelMenu` and `WindowController` point back at it.

I chose explicit wiring over anything clever. The scripts rely on private serialized fields being filled, and I'd rather see each one named than search for components at runtime. The part I have to watch is activation order. The preloader and the menu root aren't in the set I activate directly. The comment records the expectation that `WindowController` hides the preloader and shows the menu. If that isn't how it behaves, the intro will stall. The first marker's x matches the camera's start x, so the intro should begin over level 1. `Wire.Placeholders` and `Wire.Activate` are used as I expect them to work, but it's worth checking that `Placeholders` covers whatever each root's components still need.

Other code has to change with this. The host entry point needs to use the new fields: wait for `LevelWindow` to become active, click `_buttonStartLevel`, and wait for the `GameTrickShot(Clone)` instance. Then it reports the level's goal, strikes, the non-white balls on the table, and whether the loading screen is still shown. It should also return non-zero when any logged message starts with "Exception:". `GameScene.BuildPrefab` has to exist and produce a usable prefab.

A run should pin down a few things. The level window opens within the wait, and its number text matches the last open level. Pressing start makes the game clone appear. After the level settles, the preloader is hidden again, the table has balls, the white ball controller reports a cue angle, and zero exceptions are logged. A missing field in the wiring should show up as an exception count above zero, rather than as a silent stall.